When a condition written in markup compares a string to a property whose value is an enum, the comparison never matches. Writing the enum member's name should match that enum value, just as "1.5" already matches a double 1.5.

This comparison code converts a string value1 to value2's type with Convert.ChangeType under the invariant culture. If conversion throws, the string is compared as is, unless Error.IsCriticalException says otherwise. That works for primitives but not for enums. Convert.ChangeType does not turn a string into an enum type, so the call throws, the exception is swallowed, and a string is then compared with an enum value, which is always false. So a markup value like an enum member's name can never match.

The smallest fix is to branch inside the existing try. When value2 is an Enum, I use Enum.Parse(value2.GetType(), value) instead. Invalid names still throw, and they fall into the same catch and keep the "compare as is" behavior. I'm using the case-sensitive overload. Enum.Parse also accepts numeric strings and comma-separated flag names. The comment needs to mention enums too.

Tests should cover:
- a matching member name,
- a non-matching name returning false,
- an unknown name not throwing,
- the double case still working.